Several upgrade-package steps misbehave. An updateAppend config node whose target element lacks the attribute crashes instead of appending to an empty value. A Condition path that matches nothing should either create the node (for updates) or be reported in the log as missing, with the user asked whether to continue. A dependency program that exits with a non-zero code should fail its stage and log the code. A manual config missing any of its sections should still run the rest. These break real upgrades silently or halt them for no good reason.

The task tree is built in three regions: database files, configuration, and dependency files. Each top node (trvDBFile, trvConfig, trvDependy) is added to trvTaskList only inside the block that handles its section. When a section is absent, its node is never added and the later nodes shift down. The passes look for their node at positions 0, 1 and 2, so a package with no ConfigSetting or no DependyFilesList ends up running the wrong pass or failing. My fix is to add all three nodes unconditionally, after their blocks, with a short comment saying why the positions must stay fixed. I prefer that to looking nodes up by name, because the indices are used in more than one pass and a fixed layout keeps them all correct. A test with a package that holds nothing but NoDatabaseFile should finish with just "\r\nTask finished successfully.".

For updateAppend, the code reads node.Attributes[attibuteName].Value directly. On an element that does not have the attribute, such as a bare cache element, this throws. I will treat a missing attribute as an empty string, so appending ";64" gives "64" after the leading semicolon is trimmed. The combined config test should gain a cache element and check that /configuration/cache/@size is "64". The existing "a;b" check on Paths must still pass.

A Condition that selects nothing is a different case. For updateAppend on a path like /configuration/appSettings/add[@key='New'], the wanted result is that the node gets created with its parameters, so the value ";n" ends up as "n". For appendParent on a path with no match, the wanted result is a failure. The log should contain "/configuration/missing/add appendParent failed. The node does not exist", and the user should see "Process config files failed!\r\nAre you sure to continue the next step?". The node-list handling around parentXmlNode still needs a look to confirm where the empty match currently falls through.

For dependency programs, the output-reading code calls sr.ReadToEnd() a second time inside the regex replace. The stream is already drained by then, so logInfo always becomes empty. I will run the replace on logInfo itself. The test uses a shell script that exits with 3, made executable with chmod. It expects the first message to contain "3. Process dependy files failed!" and the log to contain "Tools/fail.sh Executed fail. Exit code: 3". The code that checks the exit code is probably elsewhere and needs checking, so that a non-zero code marks the stage as failed.

Several related spots get fixed at the same time. CallProcessWithOutput reads stdout to the end before it reads stderr, so a tool that fills stderr first can deadlock. I will read stderr on a Task and move p.Close into a finally block. Its test writes 100000 bytes to stderr and must finish within 30000 ms. The bare catch blocks around DealDBFiles and the database connection check swallow the exception, so I will log it, and for the connection check also append it to m_logExecute. The database file path is built from n.Text, so forward slashes in the tree text should be turned into backslashes before Path.Combine.

The Oracle .sqlx tests also get stricter. Statements that span several lines should keep their newlines, and a trailing statement without a COMMIT should still form its own block. The sqlx runner is factored into a RunSqlx helper so that a long 202-line statement can be checked as well.